When the heat map is reset while the colour map uses a manual range, the user's manually set colour map is thrown away, and reading ColorMapItem after a reset can fail. A manual range should survive a reset, and ColorMapItem should tolerate having no colour map.

At the moment the reset path rebuilds HeatMapBuilder with a new HeatMap from Config.BinSize and then always sets _lazyColorMapItem to null. The ColorMapItem property dereferences _lazyColorMapItem.Value without a check, so any read between that reset and the next assignment probably throws. Clearing it unconditionally also discards a colour map built through SetRange with an explicit min, max and palette. The comment I intend to add records that the worker rebuilds only the auto range colour map. I still need to look at that worker code to confirm that nothing ever recreates a manual one.

So I clear the field only when Config.AutoRange is true, and I make the getter null-conditional so that it returns null instead of throwing. Another option is to recreate the lazy item during the reset, but that would mean repeating SetRange's parameters here. Callers of ColorMapItem may now receive null, and they still need a look. Tests should cover two cases. After a reset with a manual range, the same ColorMapItem should still be returned. After a reset with auto range, ColorMapItem should read as null without throwing.